The marker view model is written against the protocol's marker vocabulary (NoMarker, X, Y, THRU) rather than the plotting platform's marker type that the underlying marker model uses. Now that app models are being separated from the UnifyApi protocol types, with conversion happening only at the API boundary, this view model needs to speak the platform's marker vocabulary directly. Its Type default, reference, X-value and Y-value visibility, and Y-value label must behave as before for each kind of marker. The app-state listener must also keep reacting to frequency and distance unit changes.

Today the view model compares `Model.Type` against members like `MarkerType.NoMarker`, `X`, `Y` and `THRU`. With the protocol types moving behind a conversion layer, the unqualified `MarkerType` either resolves to the wrong enum or is ambiguous, because both the platform plots namespace and the protocol probably define one. I pin it with an alias to `Gardezo.Platform.Plots.MarkerType`. That is more reliable than dropping a namespace import, since other types from those namespaces are probably still used here. The marker model gets the same alias.

Then I translate each check to the platform member that plays the same role. NoMarker becomes Absolute, for the `Type` fallback when there is no model, for `HasReference`, and for the branch that shows the plain "Markers_YValue" label. X becomes Value, for `HasYValue` and for the empty label. Y and THRU become Max and Min, for `HasXValue` and `HasYValue`. The edge case I care about is a null model. Every Has* property must still return false, `YValueLabel` must still return an empty string, and `Type` must fall back to Absolute. The marker model carries its own mapping, in which PeakManual and ValleyManual become LocalMax and LocalMin, and I keep both files consistent.

In `OnAppStatePropertyChanged` the `nameof` targets move from `UnifySharedState` to `AppStateModel`, probably the state type that actually raises these notifications now. Because `nameof` yields just the member name, the strings compared stay "FrequencyUnit" and "DistanceUnit". The convert-then-record ordering is untouched. Tests should pin `HasReference`, `HasXValue`, `HasYValue` and `YValueLabel` for Absolute, Value, Max and Min markers and for a null model. They should also check that a unit change on the app state still converts the stored marker position.